The GetHashCode comments across the Sdk.Ebx records call the mixing "FNV-1a style", but the code multiplies by the prime before XOR-ing each field, which is the FNV-1 order. The comments should name the scheme correctly so readers aren't misled.

In this record, GetHashCode starts from FNV1Hash.Init. For each of Time, QuantizedSpeed, InchesOffsetX and InchesOffsetZ, it multiplies by FNV1Hash.Prime and then XORs in that field's hash, with all but the last multiply inside unchecked. Multiply-then-XOR is the FNV-1 ordering; FNV-1a would XOR first and then multiply. The helper's name, FNV1Hash, already agrees with FNV-1, so only the prose is wrong. The same mislabel sits in many sibling records' summaries and inline comments, so all of them need the same wording fix. One sibling summary also describes its step as xor-then-multiply, and that line still needs a separate look.

I could instead switch the code to true FNV-1a ordering. I'm rejecting that because it would change every hash value for no real gain. These are only "style" hashes over field hash codes, not byte-level FNV. So I'm changing comments only. Behaviour, field order and hash results stay the same, and no test needs to change.